In the customer self-limit position query handling, the local variable holding the first group has the vague name `temp`. That hides that the totals-row decision depends only on the first group's commodity. Rename it so its purpose is clear, and keep the behaviour exactly as it is.

The method declares a `LimitPositionQueryGroup` local called `temp`, loops over `data`, and later sets it to `data.FirstOrDefault()`. After that it returns `result` early when the value is null or when the commodityid is 2004, 2005 or 2011. The comment above already says that whether a totals row is added depends only on the first group's commodity, and that an empty reply gives an empty list with no totals. The name `temp` says none of that and makes it look like a scratch value. I'll rename it to `firstGroup` at the declaration, the assignment and every reference in the condition.

This is a pure rename. The null check, the three commodity ids and the early return all stay the same, so an empty `data` still returns without totals. I need to confirm that `temp` isn't used anywhere else in the method, including inside the loop, before I rename it. Existing tests for the empty reply, the excluded ids and an ordinary commodity should pass unchanged.